Two file operations misbehave. Uploading a file fails when another process, such as the one still writing it, has it open. Loading an image into memory, from a local path or over HTTP, fails or returns a broken image. Both should work reliably.

The upload path opens the source with File.Open(source, FileMode.Open) and no access or share arguments. That asks for read-write access with no sharing, so the open throws whenever another handle is live, even one that only reads. We only read the stream into StreamContent, so I'll request FileAccess.Read and FileShare.ReadWrite. That lets a writer or reader keep its handle. The catch is that a file still being written may upload half-done, which I accept over a hard failure. I'm not adding a retry loop, because the lock is the real issue.

In the image loader, both the local and HTTP branches copy into a MemoryStream and then call Image.FromStream(ms). After the copy, the position sits at the end, so FromStream sees no data and throws or decodes garbage. Rewinding with ms.Seek(0, SeekOrigin.Begin) in each branch fixes it. Creating a new stream from ToArray would also work but adds a copy. Tests should load a valid image through both branches and check its dimensions, and should upload a file held open by another writer.